The line graph control misbehaves in ordinary use. A graph placed on a form before XValues and YValues are set throws on its first paint. A very small control can hang the UI thread while painting. After the control is resized, the layout still uses the old size. Axis and node labels are cut wrongly under cultures with a comma decimal separator and when a value is printed with an exponent. The control also leaks brushes and pens on each repaint. The control should stay blank until it has data, follow its live size, and label values correctly in any culture.

Right now the paint path throws IncompatibleDataException when xValues or yValues is null. A control that is shown before its data arrives fails on the first paint, even though that is a normal state at design time and at startup. Painting is the wrong place to report missing data. I'll have it return and draw nothing until both arrays are set. The sibling bar graph gets the same treatment. The date-based graph, which builds its xValues from DateTime ticks, now checks the lengths where the data is assigned.

The hang comes from the grid spacing. xGridDistance is the int of graphWidth divided by xGrid, so a narrow control gives 0 or less, and the grid loops step by that distance. I return early when it is not positive. The y-label loop has the same risk, because it steps by drawYbaselineMin until it passes maxY, so I add a drawYbaselineMin > 0 guard to its condition. I'm choosing an early exit over clamping the step to 1 pixel, because a grid that fine would be useless. Related to this, width and height are cached once in the constructors, while layout, clipping and Insets read the cache. Overriding OnResize to refresh them is cheaper than reading Width and Height at every use. The comments that describe the cache as constructor-only need to be corrected.

The scaling has two gaps. maxY is only assigned when baseY is positive or negative, so a maximum of exactly zero leaves whatever maxY held before. I'll seed it with baseY first. For the bottom, the sign test reads minY, which holds only the main-line minimum, while the value applied comes from baseMinY. A main-line minimum of 0 therefore skips the 20% drop even when a compare line goes below zero. Setting minY from baseMinY before the test makes the test and the value agree. How baseMinY folds in the compare lines probably deserves a second look while I'm there.

Label truncation looks for "." and keeps index + precision characters. Under a culture with a comma separator, nothing is cut. A value like 1.5E+20 gets sliced into nonsense. I'll search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and skip the cut when the text contains "E". I'm keeping truncation instead of switching to a rounding format string, because that would change every label people already see. The precision comment will now say what the field really does: characters kept from the separator on, so 2 shows one digit. The tooltip description uses ToString on an element of compareLineDescription, which throws on a null entry. Convert.ToString gives an empty string instead.

For resources, the color setters and node drawing create a new SolidBrush each time, target lines create an undisposed Pen per line, and the events button creates a brush and pen on every paint. I'll reuse the existing brushes by setting Color, wrap the target pen in using, and take Brushes.Red, Pens.Black and backgroundBrush for the button. Dispose(bool) then has to release the cached pen, brushes and fonts. The other graph controls need the same Dispose and OnResize work, plus the matching label handling, since they share these patterns.

Tests should cover five cases. A control painted with no data does nothing and does not throw. A control a few pixels wide paints and returns. Resizing changes graphWidth. Labels under a comma culture are cut after the comma, and exponent values stay whole. A compare line below zero with a main-line minimum of 0 moves the bottom below zero.